The "Color Coding" menu in the trace-entry window only offers three fixed choices: Off, Gray and Full Color. Users who want the trace lines shaded in colors of their own choosing have no way to get there from the menu. I want a fourth entry in that submenu that leads the user to pick custom colors for the trace display. This matters because the built-in palettes do not suit every display or user.

Right now the form declares three menu items under miColor, namely miColorOff, miColorGray and miColorFull, at indices 0 to 2, and each has its own click handler. The form also keeps a Color[] m_TraceColorArray, which probably holds the palette the display uses. The only way to change that palette is through the three fixed choices, so nothing lets the user supply their own colors. I'll add a fourth MenuItem, miCustomColors, captioned "Custom Colors..." to follow the usual ellipsis convention for items that open a dialog. It sits at Index 3 after miColorFull and is wired to a new miCustomColors_Click handler. I'm putting it in the existing Color Coding submenu rather than in a separate settings menu because that is where users already look when changing trace coloring.

The field belongs with the other field declarations, and the construction, the AddRange entry and the property block all belong in the designer-generated InitializeComponent, so the designer keeps round-tripping. The miCustomColors_Click handler has to exist for the project to build. I still need to check where the handler should live and how it updates m_TraceColorArray. The existing color items may use check marks to show which mode is active. If they do, I need to decide how the custom choice interacts with those marks. A test should confirm the submenu lists four items in order, the new one at index 3, and that clicking it reaches the handler without disturbing the other three.